The email marketing tests reach into the forms' non-public members by spelling out reflection inline at each call site. They fetch a private checked list box with GetType(...).GetField(..., BindingFlags...) and invoke btnSave_Click through GetMethod(...).Invoke. Other test classes do the same job with their own copies of the lookup. This is noisy and easy to get wrong, and it hard-codes the form type at every call. The wanted result is that these tests reach private fields and handlers through the suite's shared way of doing it, and keep the same assertions and behaviour.

Two tests here reach private members directly today. The contact website links test reads _lstFolders from frmEMEditContactWebsiteLinksApi, checks the first folder, and fires btnSave_Click. The options test fires btnSave_Click on frmEMOptionsApi. Each call builds the lookup by hand with BindingFlags.NonPublic Or BindingFlags.Instance against a GetType of the named form. That is the only reason the file imports System.Reflection. The shared test helpers module is gaining a PrivateMembers module. Its CallPrivate takes a ParamArray and invokes a non-public instance method. Its Member(Of T) returns a property or field by name, public or not, and casts it to T. The other test classes are being moved onto these helpers as well.

I'll switch both sites over. For the field read I'll use Member(Of CheckedListBox)(frm, "_lstFolders"), and for the handlers CallPrivate(frm, "btnSave_Click", Nothing, EventArgs.Empty). With that, nothing in the file needs System.Reflection, so the import goes. One difference: the helpers resolve members on o.GetType(), the runtime type, and no longer on a type named at the call. That is fine for these forms as they are. It would only matter if a subclass declared a member with the same name, or if the private member lived on a base type, because GetMethod and GetField with those flags don't return a base class's private members. Member also tries a property before a field. I should check that no property named _lstFolders shadows the field, though that is unlikely.

No new test is needed. The existing assertions still apply: the first folder reads "Mail Test Ltd - Subscribes", the add list holds a single Subscribe link, and the options form reports IsSaved with the changed expire days stored. If any lookup name is wrong, the helpers fail with a null reference, much as the inline code does today.